The label list and the code around it refer to label statuses by names the status enum does not have: Invalid, Completed, ChgAddrCmd, Deactivated, Busy and Success. So that code does not compile. Those names should mean the same statuses labels already report, and Success should be its own status, separate from every reported one.

The status enum uses the protocol's upper-case names. UNKNOWN is -1 so that it is not the default 0 (ASSOCIATED), and the values run from 0x00 to ADDRESS_REJECTED at 0x14. The label list code uses its own names. Renaming every caller is one fix, but the label screen reads more clearly with its own words. So I add aliases instead: Invalid is UNKNOWN, Completed is COMMAND_COMPLETED, ChgAddrCmd is ADDRESS_CHANGED, Deactivated is DEACTIVATED and Busy is COMMAND_PENDING. Because an alias has the same value, nothing a base station sends is read any differently. For the variant check in the server's list view I use EslVariant.UNKNOWN rather than an Invalid alias.

Success is not a protocol status, but the label list colours it. It needs a value that cannot clash with a real one, so I put it at 0x15, just past ADDRESS_REJECTED, and document that no label reports it yet. One catch with aliases: ToString on an aliased value can return either name. Any code that shows or parses status text probably needs a look. Enum.GetValues will also return duplicate entries. A test should check that each alias equals its original and that Success differs from every other member.